When a wave setup pack asks for a mirrored wave behind it, the wave controller builds the wrong sequence of setups. The first pack cannot be mirrored at all, later mirrors use the wrong neighbours, and the end position drifts. Mirrored waves should follow their own pack.

The loop over waveSetups appends each pack to extendedSetup and, when addMirroredWaveBehind is set, appends one more mirrored entry. It still indexes extendedSetup with j, the index into waveSetups. These two indexes drift apart after the first mirrored entry. From then on, the mirror pairs extendedSetup[j - 1] with extendedSetup[j], which are no longer the pack and the entry before it, and endSetupIndex = j points at the wrong entry. For the very first pack, j - 1 is -1, so mirroring it fails outright. I will index by extendedSetup.Count instead. The current pack sits at Count - 1, and the entry before it at Count - 2. When the current pack is the only entry, I mirror on waveStartSetups, which is probably what the first step moves away from anyway.

A test should build packs at 0.1 (mirrored), 0.2, and 0.4 (mirrored, end). The sequence should then be 0.1, 0.1, 0.2, 0.4, 0.6. A value of 0.875 should give a stretch of 0.5. Alongside this, WaveControlButton must report its step downs through onPositionDecrease.